Several methods in the Unity app-store plugin wrapper give their locals and parameters generic names that say nothing about what they hold. The jump-info arrays and the scene-distance array are both called "flag", the volume and brightness values are all "num", and the activity handle is "obj". Readers have to trace each native call to learn what a value means, and the brightness and volume setters show "num" as their parameter name to callers. Rename these so each name says what it carries, with no change to behaviour, the native method names, or the public method signatures beyond parameter names.

Right now GetActivity reads the UnityPlayer's currentActivity into a local called obj, disposes the class wrapper, and returns it. callJumpInfo and the second jump-info method each preallocate a string array, six slots in one and three in the other, and pass it by ref to AndroidCall.CallObjectMethod calling "getJumpInfo" on the activity. Both arrays are named flag. The volume and brightness getters start an int called num at 0 and fill it through CallStaticMethod on UnityAppstore. The two setters take an int parameter also called num. The scene-distance getter preallocates three floats under the name flag as well.

Nothing is broken. The need is readability. "flag" suggests a boolean, yet it holds jump info in one place and distances in another. "num" is used for a maximum volume, a current volume, and a brightness. The surrounding comments already explain what the values are, so the names can say it directly.

I am keeping the change to pure renames. Each name follows the native method it feeds: maxVolume for "getMaxVolume", volume for "getCurrentVolume" and "setVolume", brightness for the screen-brightness pair, jumpInfo for "getJumpInfo", distance for "getUnitySceneDistance", and activity for the currentActivity handle. I considered folding the two jump-info methods into one, since they differ only in fallback size. I am not doing that here because it would change what callers get back when the native call fills nothing, six slots versus three. That belongs in a separate change, if it is wanted at all. Pulling the preallocate-call-return pattern into a helper would also change structure, and it is not the goal.

The edge cases are the defaults, and they must survive exactly. The ints still start at 0. The arrays keep their sizes of 6, 3, and 3. The ref argument has to be the same renamed local that is returned, or the native result would be lost. The object[] argument lists keep the activity first and the value second in both setters. The string literals for the Java method names stay as they are. GetActivity still disposes only unityPlay and returns the activity object undisposed.

Renaming the parameters of SetCurVolume and SetCurBright changes their public parameter names. That only matters to callers using named arguments, which is probably rare in Unity scripts, but a quick search for "num:" across the project is worth doing before settling. Local renames have no effect outside their methods. No other file needs to change.

For tests, I would pin behaviour, not names. On a device or with a mocked AndroidCall, check that the jump-info methods return arrays of length 6 and 3 when the native side leaves the ref untouched, and that the scene-distance call returns three floats. The volume and brightness getters should return 0 when nothing comes back, and the setters should forward the activity followed by the passed value to "setVolume" and "setScreenBrightness". Those checks would catch any slip where a rename misses a ref argument or a return statement.